The screen tests make a screen available by writing the app's stored unlock list before start-up, using internal view-model identifiers. That ties every test to the storage format. Tests should instead obtain screens the way a user does, by purchasing the named store product.

Today OpenWeapons builds a TestApp without a server and writes a serialized list containing "viewModel:WeaponDetailsRootViewModel" into CrossSecureStorage under the unlock key. Only then does it call Start, open the menu and tap Weapon Details. Every test class repeats this with its own view-model names or product ids, so each one knows the storage key and the JSON shape. None of them exercises the purchase path a real user takes. The recipes, armor, speedrun, guides and settings tests all do the same.

I'll use a TestApp helper called after Start that buys products by short id, here "weapondetails". That drops the Newtonsoft.Json and Plugin.SecureStorage usings from this file. Because the purchase now happens after start-up, the menu has to reflect unlocks gained at runtime, not only ones read at launch. The test should pin that: after buying, the Weapon Details entry opens without a lock.